The telemetry filter mode setting only covers disabling the filter or storing filtered telemetry. We need further modes: logging everything, passing all telemetry through, passing through with its associated assets, and forwarding. "None" should also be accepted as another name for disabled.

The enum currently ends at StoreFilteredOnly, which has a localized Display attribute, and it includes a Disabled member. I am appending LogAll, PassThroughAll, PassThroughWithAssociatedAssets and Forward after StoreFilteredOnly rather than inserting them. That way the implicit numeric values of the existing members do not shift, which matters for any stored or serialized setting. For None I use an alias, None = Disabled, instead of a separate member, so both names mean the same value. One catch is that formatting that value may produce either name, so anything that relies on ToString or name lookup needs a look. The using for Sylenix.CS.Validation.Interfaces is unused here, so I am dropping it.

The new members have no Display attributes yet, so any UI that lists these modes probably needs localized strings. The code that switches on the mode also needs updating to handle the new values. A test should check that the existing values are unchanged, that None equals Disabled, and that parsing "None" works.